In Prickle, the names are misleading. The speed constant is named as though it were "bound" when it means a bounce speed. The components are called impulses, but they are assigned straight to the Rigidbody2D velocity. Readers could assume that force is applied. The names should say what the values really are, and the behaviour should stay exactly the same.

Today, on a hit with the target, Prickle picks a random angle between 30 and 150 degrees. It takes the cosine and sine of that angle, multiplies each by BOUND_SPEED (10), and stores the results in impulseX and impulseY. It then assigns them directly to rb.velocity. Nothing is ever passed to AddForce, so "impulse" is the wrong word. The existing comment already says the velocity is replaced outright. "BOUND" also looks like a misspelling of "bounce". I'll rename the constant to BOUNCE_SPEED and the locals to velocityX and velocityY.

This is a pure rename. The value 10, the angle range, and the assignment stay the same, so behaviour is unchanged. The constant is private, so no other code can refer to it. I'm not switching to AddForce with ForceMode2D.Impulse, because that would make the result depend on mass and on the current velocity, which is a behaviour change. A test only needs to confirm that the bounce velocity still has a magnitude of 10 and a direction between 30 and 150 degrees.